The shared test reset does not stand the player back up. If one test leaves the player crouching, the next test starts in a sneaking pose, and anything that depends on posture can fail for no reason of its own. The reset should always leave the player standing.

Clean() in the test helpers returns the shared game to its just-started state. For the player it restores position and rotation, turns off blocking, and refills health, stamina and eitr. Nothing it does touches crouch. So a test that crouches, or triggers something that crouches the player, leaks that posture into whatever test runs next. Any later check that depends on stance, such as sneak-related perks, movement or stamina drain, could then misbehave only because of test order.

The fix is to call p.SetCrouch(false) next to p.SetBlocking(false). That keeps the reset in one place and in the same style, instead of making each test undo its own crouch. Calling it when the player is already standing should be harmless, though I still need to check that it has no side effects. I'll also add "standing" to the summary's list of restored state. A test should crouch the player, run Clean(), and assert the player is no longer crouching. Further files probably gain tests that rely on this.